The laser turret's coroutine launches wrap the BeamTravel result in a redundant "as IEnumerator" cast. The same pattern shows up elsewhere, such as casting already-typed weapons to component_weapon. These casts add noise and hide the real types. The code should read cleanly with no change in behaviour.

In the laser turret's firing code, both the hit branch and the miss branch call StartCoroutine with BeamTravel(...) followed by "as IEnumerator". StartCoroutine accepts an IEnumerator, and the "as" only produces a non-null one if BeamTravel's result already is one. The fact that it compiles probably means BeamTravel is a coroutine declared to return IEnumerator. That makes the cast a no-op, but it hints at a type mismatch that isn't there. I'm removing it in both places and leaving every argument as it is: LaserLine, the direction, the distance or weaponRange, damageables, and fireHit.point or emptyHit.

The targeting enhancer has the same smell. Its foreach already types each weapon as component_weapon, so casting again before gameObject.name or AdjustAccuracy adds nothing. I'll strip those casts in the same pass. No test is needed beyond a compile and a quick check that firing and accuracy adjustment still behave the same.